On the title screen's opening sequence, the road strip and the walker sit too low, so the random walkers that appear later do not line up with the road. Raise the road and walker into the band where those walkers appear, keeping the walker on the road.

Right now the title setup builds three Road objects at x = 192·i, y = -100, and places the OpeningWalker at (0, -80), 20 units above the road. Once the opening runs, the random walker clones probably show up around y = 32 or -64. That is well above a road at -100, so the scene looks disjointed. The clones' heights are probably set in Opening or in the walker data, not here. The road is the outlier, so I'd rather move the road than retune spawn heights somewhere else. I'll shift both objects up by the same 100 units, putting the road at y = 0 and the walker at y = 20. That keeps the walker's 20-unit offset from the road unchanged.

The existing title test already expects a Road at x = 576 after "wait 7". I believe Opening moves the roads, so only the y in that expectation changes, to "Road (576, 0)". I also want the test to check every "(Clone)" entry in the shown output and require its y to be 32 or -64. That way a later change to spawn heights or to this layout will break loudly instead of drifting out of line again.